Two draw calls for cell sprites build a brand-new Color from RenderColor's own R, G, B and A values. One of them also divides alpha by 1. These copies are noise and make readers wonder whether a tint or fade was meant. Clean them up so the intent is obvious. Rendering must look exactly the same, and the deliberate one-third alpha on the alternate sprite must stay as it is.

The main sprite is drawn in two render paths. In the first, the call to g_Camera2D.RenderSprite builds a new Color from RenderColor.R, .G, .B and .A, which is just a copy of RenderColor. In the second path, where in_UseAlternateSprite is false, the call does the same thing but divides alpha by 1. That is also a no-op on the byte value. Color is a value type, so passing RenderColor directly hands RenderSprite the same four channels, and the pixels on screen are identical. This is part of a wider tidy-up that fixes names like raduis and Red_Border_Color, so I'm keeping it purely cosmetic.

I leave the alternate-sprite branch alone on purpose. It divides RenderColor.A by 3, which really does make the number sprite fainter, so it still needs its own constructed Color. The membrane draw above already passes RenderColor, so the edited calls now match it. No other callers need to change, because the RenderSprite signature is untouched. There is no behaviour to test beyond checking that the main sprite's colour and alpha come out unchanged in both paths.